In a PVP battle, the opponent's soldiers march on camp B as if they belonged to the player, so the two sides never really fight. An enemy PVP soldier should head for the player's camp A. It should also keep track of the PVP battle it belongs to.

Today TargetFinding in SoldierController always sets the default goal to camp B: target is gameManager._campB and goal is gameManager.campBPos. That fits a wave level, where every soldier is the player's. In PVP, though, the opponent's soldiers are also SoldierControllers, marked with isEnemy. They share this default, so they walk toward their own side's camp. I'll pick the camp by isEnemy: camp A for an enemy unit, camp B otherwise. Keeping one method with a condition is simpler than a separate enemy subclass, and OnObjectReuse already branches on isEnemy for the level (levelPVP).

Like PlayerController, the soldier should grab the PVPController in OnObjectReuse with FindObjectOfType. That way reused pooled units pick up the current battle. Outside PVP that lookup probably returns null, so I need to check what uses _pvpController. A test should check that an enemy soldier's goal is campAPos and a player's is campBPos. It should also check that the default is skipped while hasTarget or isAnimationRunning is set.